The scheduling item form's save-changes prompt calls RemoveEnd as an extension method on the form's Text. This should go through the shared string helpers explicitly, matching how other setup forms are moving, so the prompt still shows the item title without the dirty indicator.

When the form is dirty on close, it builds the save-changes message from Strings.SchedulingItemForm_Save_Changes_Prompt and the window title with ControlStrings.SetupView_DirtyIndicator stripped off. It strips the indicator with an ordinal comparison, then shows a Yes/No/Cancel box. Right now that stripping is written as this.Text.RemoveEnd(...) in extension-call form. Related setup code is moving the same way, for example Truncate becoming StringTools.Truncate and CheckIfItemHasHistoricalData becoming a static HistoricalDataExtension call. So I'll call StringTools.RemoveEnd(this.Text, ...) as a plain static method.

The arguments and StringComparison.Ordinal stay as they are, so the title shown is unchanged whether or not it ends with the indicator. I should check that StringTools is reachable through this file's existing usings. I should also search the project for other extension-style RemoveEnd calls. A quick check of the prompt with a dirty title would confirm the indicator is still removed.